The Controller has a private boolean field named `time` that gates the mission countdown. The name says nothing about its purpose, and it reads confusingly next to Unity's `Time` class. That is especially true in `convertToHHMMSS`, which uses `Time.deltaTime`. Please give the field a name that says it marks whether the countdown has begun, so the countdown logic is easier to follow. Behaviour should stay exactly the same.

Today `time` is false until `Ok()` sets it to true when the player dismisses the start panel. `Update` only calls `convertToHHMMSS`, the one place `interval` is lowered, when `interval > 0 && time`. So the flag's real meaning is "the countdown has started". The name `time` hides that. A lowercase `time` sitting near `Time.timeScale` in `Pause()` and `Time.deltaTime` in `convertToHHMMSS` is easy to misread as something tied to Unity's clock. I'll call it `countdownStarted`. I considered an inverted name such as `paused`, but that would clash with the real pause, which is done through `Time.timeScale = 0f`. It would also mean flipping the condition, which is a needless risk.

This is a pure rename, so every reference has to change together. That means the declaration, the check in `Update`, and the assignment in `Ok()`. The comment inside `convertToHHMMSS` and the summary on `Ok()` both name the field, so they need rewording or they will go stale. The field is private, so no other code should depend on it. It's still worth a project-wide search for stray uses, such as reflection or an inspector binding, to confirm that. To test, check that the timer stays frozen before Ok is pressed and then counts down afterward, just as it does now.